The test suite has grown repetitive. Several test classes redeclare the same small helpers, and some tests check behaviour that other tests already cover or that does not belong in their class. The suite should be trimmed so each behaviour is checked once, in the class where it belongs.

In this localization test class, all but one test is about localized text, such as item 2 reading "盾牌". The exception is ItemsComeBackGroupedByOrderAscendingAndAnUnknownIdIsNull. It boots and checks the shape of ItemData: GetOrderKeys returns 1, 2, 3; GetItemListOfOrder(1) yields ids 2 and 3; GetItem(1) is "Magnet"; and both GetItem(99) and GetItemListOfOrder(7) return null. None of that concerns translation, so I'm dropping it from this class. I'll do it as part of the same cleanup that merges overlapping journey tests and hoists shared helpers in the other test classes. That test was the only user of List<int>, so the System.Collections.Generic using goes too.

Before deleting it, I still need to check whether ordering by key and null for unknown ids are asserted anywhere else. If they aren't, I either move the test or knowingly accept the lost coverage. GetItem is still exercised here through the localized-name checks. What I need to confirm afterwards is that the file compiles without the removed using and that the remaining localization assertions still pass.